Several tests fake a player who has finished the tutorials by setting every slot of PStats.TutorialsComplete and clearing the active tutorial. Each file copies this by hand. Setting the whole array may not match what a real player who finished the lessons would have. The tests should share one setup that matches a real past-the-lessons player. They should also check what changes once the lessons are done: room size, which cards go into the deck, and rewards.

Right now the game-play test's Start helper and the town test each loop over the full length of PStats.TutorialsComplete, set every entry true, and then set TutorialManager.ActiveTutorial to TutorialType.None. The last done-flag the game records is PillTutorial2. Any slots past it are probably not lesson flags a real player ever sets. Filling them in gives a state that may not match real play. Repeating the loop in each file also lets the copies drift apart. I'll add one helper next to the other test start-up code. It sets only the flags from 0 through (int)TutorialType.PillTutorial2 and clears the active lesson, and I'll call it from both places. I'm keeping the bound tied to the enum value rather than the array length so the helper means "every lesson done" and not "every slot set".

With that in place I want tests for behaviour that depends on the lessons being over. A room with one to four monsters should be a standard size, four to nine tiles on each side, and not the lessons' 10x6. A CommonNet the player holds should turn up in a normal run's DeckManager once the deck has been shuffled through enough times. Each new test starts from cleared saves so state from earlier tests can't leak in. Other files still need a look for their own copies of the loop, and the helper must be internal so every test class can reach it.